When intercom group members are loaded for a set, the filter matches them on the button's directory line rather than on the button itself. The wrong member rows can then be returned. Members should be selected by the set button they belong to.

Right now the loop over the "SetButton" rows adds one OR'd condition per button to gp1. Each condition compares IntercomGroupMember.Directory_Line_GUID with the button's Directory_Line_GUID. That match is by line, not by button. Another file has the relation between SetButton and IntercomGroupMember joined on the button's Guid column and the member's SetButtonGUID. So the member's real link is probably to the button, and matching by line can pick up members tied to other buttons on the same line. I'll compare IntercomGroupMember.SetButtonGUID with the SetButton row's GUID and keep DbType.Guid.

The comment above the loop still says the match is on the button's line, so it needs rewording. When there are no SetButton rows, no conditions are added, and that does not change. I should check that the SetButton fields enum really exposes GUID under that name, since the other file spells it Guid. A test should load a set where two buttons share one directory line but only one of them owns intercom members. It should check that only that button's members are returned.